The Xen agent is dropping its standalone CloneVM job, so its tests should stop covering it. The suite still has an end-to-end test that runs CloneVM against a template and checks the resulting machine. That test would keep a retired entry point alive. The remaining provisioning and power-state tests should still pass unchanged.

Right now CloneVMMakesAMachineOfItsOwnFromTheTemplate runs the job with an admin name of app01, the w2k8-template as CloneFrom, 4 CPUs, 2048 MB of memory and "Local storage". It asserts that the result succeeded, that VirtualMachine.Disk.CloneImage echoes the template name, and that the new machine is named app01 and is not a template. It also checks that VCPUs_max is 4, memory_dynamic_max is 2 GiB, and the single VBD points at a VDI different from the template's, with a 20 GiB virtual size. Once the job goes away, this test can only fail or would force me to keep the handler, so I am deleting it rather than trying to adapt it.

Other tests such as PowerJobsMoveTheMachineThroughItsStates build machines through the Provision helper and stay as they are. I still need to confirm that Provision does not go through the CloneVM path, and that the job's dispatch entry is removed in the agent itself. I should also check whether the _template fixture and the GiB constant are still used elsewhere in this class. If nothing else uses them, they are probably dead too.